SplitButton no longer fits the element framework it lives in. It still derives from an old button base, sets a horizontal-alignment property to get a row layout, exposes its tooltip through a method-style interface member, and overrides keyboard and mouse handlers under names the element event routing does not call. It should behave like the other elements: lay out its text and image side by side, show its caption as the tooltip, and click when it is pressed and released with the mouse or the keyboard, including when hosted in a view.

SplitButton currently inherits from ButtonBase. In its constructor it marks itself hit-testable, sets its host, and assigns HorzAlign = Orientation.Horizontal to put its contents in a row. Its key and mouse logic lives in overrides named OnKeyDown, OnKeyUp and OnMouseUp. The framework seems to have moved on. Element handlers now probably carry the "2" suffix (OnKeyDown2, OnKeyUp2, OnMouseUp2, OnMouseDown2, OnLeave2), and IToolTipProvider now takes a ToolTipText property instead of GetToolTipText(). A checkable item elsewhere already needs the same renames, so this class is one of several.

Since the button is a row of content elements, I'll derive it from StackLayout and set its Orientation to Horizontal. StackLayout already does the arranging, so I don't need to keep a button base that only carries an alignment flag. I'll check that the pressed and selected helpers it uses, SetPressed and the rest, are still reachable from the new base. The behaviour itself should not change. Enter clicks at once. Space only presses, and the click comes on key up if the button is still pressed, so an Escape in between cancels it. A left mouse release clicks only while pressed. The base calls have to follow the new names too, or the events would stop bubbling.

A test should put two SplitButtons in a VerticalStackLayout inside an XView on a form. It should check that the first fills the width and the second starts below it, and that a click at a point reaches only the button under it. A keyboard test for Space, then Escape, then key-up producing no click would cover the cancel path.